When a sound link can't be added, the exception the user gets has no useful message. This happens when the target is null, when the target isn't a PDF page, or when the add fails. Each case should say plainly what went wrong, so callers can diagnose the failure without guessing.

Right now the sound link's Render method builds every PdfDocumentException message through ViewerPreferences.DecryptString with an empty string and currentLangId. That goes for the null-renderer check, the not-a-PdfPage check, and the catch block that wraps ex.Message through string.Format. With an empty input, that call is unlikely to produce anything meaningful. The three failures then look the same, and the format string probably has no {0} slot for the inner message. I'll write plain literal messages instead. Each one names the sound link and the specific problem, and the catch-block format carries {0} so ex.Message still comes through. The file link, internal link and file attachment elements get the same treatment so the wording stays consistent across link types.

currentLangId has no other visible use afterwards, so it probably becomes dead and can go. Tests should cover three cases. Passing null should give the "is null" message. Passing a non-page renderer should give the "only be added to a PDF page" message. A forced failure inside the try block should produce a message that contains the inner exception's text.